When a user uploads a file that is not a zip package, such as an RTF renamed to .docx, DOCX validation fails with the generic zip-library error text. It should fail with a stable "docx_invalid" code, so the app can tell a bad upload apart from other validation failures and report it consistently.

ValidateDocxStream remembers the stream position and opens a ZipArchive in read mode with leaveOpen. It then checks the entry count against maxEntries and the other package rules, and throws InvalidDataException with codes like "docx_too_many_parts". The finally block puts the position back. If the bytes are not a zip at all, the ZipArchive constructor throws its own InvalidDataException, and its message is whatever the framework says. Callers matching on the message get nothing usable.

I'll move construction into a small OpenZip helper. It catches only InvalidDataException and rethrows it as "docx_invalid" with the original as inner exception. I won't wrap the whole method, because that would hide the specific codes thrown later in validation. Because the helper runs inside the existing try, the finally still restores the position. A test should feed a non-zip stream and assert the message is "docx_invalid". Tests should also keep asserting the position is back to 0 for valid packages.